The learning-plan test only checks that an admin can see a plan they assigned to themselves in "My Learning". It never checks that a plan assigned to a different department stays out of other people's lists. As a result, a regression that shows every plan to every user would still pass. I want the test to also cover department scoping. A plan assigned to another department should appear in that department's members' "My Learning" list and not in the admin's. This matters because plan visibility is what keeps each department's training separate.

Right now the test creates "Learning Plan" through Plan_Form.aspx with the admin's own selection in `users`. It then fetches MyLearn_List.aspx, pulls the plan key out with a regex, and goes on to Learn_List and LearnPC. Nothing in it shows that the list is filtered by who the plan was assigned to. A "show everything" implementation would pass just as well.

To check scoping I need a second department with a real member who can log in. The other site test class already has an ImportStudent helper that imports a student through the DownExcel.ashx template and creates the org if it doesn't exist. So I'll reuse it instead of writing a second import routine here. That means changing it from private to internal so this class can call it. I'll use a fresh random tag for the department name and account, so repeated runs don't collide with leftover data. The new org's id comes from GetRegisterTo.ashx?action=org, the same source the people picker lists, found by matching the Obj2 name. I'll assert that id is non-empty so a failed lookup stops the test early instead of silently assigning the plan to nothing. The `users` value is built as id|所属部门|name, which is my understanding of how the picker encodes a department selection. That is probably right, but it's worth checking against the form.

After creating "Other Plan"+tag, I fetch the admin's MyLearn_List once. I assert the other plan is absent there. Then I log in as the imported learner and assert the plan title followed by "<" is present. The trailing "<" makes sure I'm matching the link text and not some longer string. The login uses "pw2", which I'm assuming is the password ImportStudent sets. I should confirm that.

The existing regex for "Learning Plan" then runs on the same admin page I already fetched, so the rest of the flow is unchanged. Because the new plan's name differs, it can't confuse that regex.